Several names in the engineering data provider code are misspelled, such as the private default detail-attribute list in the alarm attributes class and some local variables in the view layout code. This makes the code harder to read and search. The spelling should be fixed without changing any behavior.

In this class the private readonly list holding the default detail attributes (Timestamp and Message) is spelled defaulAttributesInDetail. It is read in one place, the initializer that sets AlarmAttribiutesInDetail for a type. I am renaming the field to defaultAttributesInDetail and updating that one reference. Because the field is private, nothing outside the class can depend on its name. The assignment still hands over the same list instance, so the sharing-by-reference the comment describes stays exactly as it is. This is purely a spelling fix, not a behavior change.

The public-facing properties AlarmAttribiutes and AlarmAttribiutesInDetail are misspelled too. They are probably used from other code, so renaming them needs a separate check of their callers, and I am leaving them alone here. In the view layout files I am making the same kind of local-only renames: languCode, individualUsertView and ResultView. No new test is needed. A clean build plus the existing tests should confirm that the resolved detail attributes and merged views are unchanged.